In AuthenticateAsync, the AuthenticationResult is declared at the top of the method and only assigned much later, after the client application is built. This makes the method harder to read. The result should be declared where it is first assigned, with no change in behaviour.

Right now AuthenticateAsync declares `AuthenticationResult result;` before anything else. It then builds the public client application through PublicClientApplicationBuilder and hooks TokenCacheAfterAccess onto the user token cache. Only after that does it assign `result` from AcquireTokenInteractive(...).ExecuteAsync. Nothing reads the variable between the declaration and the assignment, so the early declaration is just noise. I'm folding it into the assignment with `var`, matching how `pcaBuilder` and `pca` are already declared nearby.

I'm not reworking the flow, for example by returning the result or moving the SetGlobalCredentials call. The point is a readability tidy-up that leaves behaviour alone. The type the compiler infers is the same AuthenticationResult, and `result` still goes to `_globalCredentials.SetGlobalCredentials` together with `_tokenCache` and TokenCacheFormat exactly as before. No callers need to change. Since nothing observable changes, no new test is needed, and existing authentication tests should pass unchanged.